This enemy's code, like several other map objects, still uses bare numbers for things the project already has names for. The party loop is bounded by 9, and phase changes pass 1 and 2. A reader has to know what each number means, and if the party size or phase numbering ever changes, these spots silently drift out of sync. Replace these magic numbers with the project's named values, with no change in behaviour.

In this enemy class, two loops walk Work.partyMembers with a hard-coded upper bound of 9. One is the flag-170191 branch that sets each member to 1 life and then deals a 1000 hit. The other is in PushPlayer. Both loops skip null slots. Phase changes call SetPhase(2, false) when the target is in wait-and-move or attack. They call SetPhase(1, false) at the end of an attack and in _Damage. I'll bound the loops with Define.PARTY_MEMBER_NUM and use PHASE_ATTACK and PHASE_WAIT_AND_MOVE for the phases. Those names already describe what the numbers mean, and the same sweep is happening in the other enemy, gimmick and weapon classes. That keeps everything consistent instead of scattering local constants or per-file comments.

This only preserves behaviour if Define.PARTY_MEMBER_NUM equals 9 and PHASE_ATTACK and PHASE_WAIT_AND_MOVE equal 2 and 1. I need to confirm those values where they're declared before relying on them. If PARTY_MEMBER_NUM were larger than the actual array, the index would go out of range. The second argument to SetPhase stays false everywhere, so the no-reset semantics are unchanged. A test should check that the flag branch still drops every non-null member to 1 life and applies the hit, that PushPlayer still reaches all members, and that attack end and damage still return the enemy to wait-and-move.